The firmware configuration compatibility code reaches the system device's sub-devices through a cast to `DeviceBrick` that seems to be unneeded. This clutters the save and restore loops and may trigger redundant-cast warnings. Both loops should read cleanly, with behaviour unchanged.

Two loops cast `systemDevice` to `DeviceBrick` before reading `SubDevices.Values`: the one that serializes a `List<Parameter>` with a `DataContractSerializer`, and the one that reads back through a `StreamReader` from `SourceConfigurationTempFileFullPath`. Each iterates the sub-devices as `IDeviceBrick` and skips null entries. The cast only makes sense if the declared type of `systemDevice` lacks `SubDevices`. I think it is probably already typed so that `SubDevices` is reachable, which would make the cast noise. The same cleanup of redundant casts is going on in the related utility code.

Before dropping the cast, I need to confirm two things. First, the declared type really does expose `SubDevices`. Second, `DeviceBrick` does not hide that member with a different one. If it did, removing the cast could bind to a different collection. I also want to check whether anything relied on the cast throwing for some other `IDeviceBrick` implementation. If the declared type is already `DeviceBrick`, none of this applies and behaviour is identical. A test should cover a system device with several sub-devices that share parameter ids. It should check that they are still written as separate entries in the one list and read back in the same order.